The MUI camera's screen-switching component has its own one-screen-at-a-time switching helper, which duplicates screen switching that probably happens elsewhere and gives two routes that can disagree. Screens should change through one route only. This component should only hide every screen before a message box comes up alone.

Right now MUI_setup_ShowHide has two jobs. MUISetupHideAll(bool hide) does nothing if hide is false or screens is null. Otherwise it deactivates every non-null entry in screens. Show(screen) calls that with true and then activates the given screen if it is non-null. The second job overlaps with whatever else switches MUI screens. Two switching routes mean the active screen can depend on which route ran last. I am dropping Show rather than keeping it beside the other route, because a public helper that stays around keeps getting wired up again. I am also updating the class summary so it no longer promises one screen at a time.

The behaviour to keep in mind is that Show(null) only hid everything. Any caller that relied on that should call MUISetupHideAll(true) directly. Every caller of Show has to move to the single remaining route. That includes code and any UnityEvent bindings set in the inspector on scenes or prefabs. Those bindings would probably break without a compile error, so they need a look. A test should pin down three things: MUISetupHideAll(true) deactivates all screens and skips null entries, passing false changes nothing, and no references to Show remain.